The payroll screens use the check-mark selection helper in ways it does not support yet. They construct it with a third header-check argument, clear all ticks, and read ticked rows back by position. Without that support they cannot compile or act on the user's picks.

Today the helper has only a (view, FieldName) constructor, which hooks CustomUnboundColumnData. It keeps a collection of data source row indices that gets toggled per row and refreshed, and it has SelectAll. Nothing resets the selection, and nothing hands back the ticked rows themselves. The payroll callers pass a bool for showing a check in the header. Drawing a header check box would be a separate feature, so I will accept the flag and chain to the existing constructor, leaving the column's behaviour unchanged.

ClearSelection empties the collection and refreshes the view so the ticks disappear. For GetSelectedRow I copy and sort the indices, so "the index-th" means data source order and not insertion order; the collection is probably a set without a stable order. I then map the index through GetRowHandle to GetRow. An index past the count will throw. A ticked row hidden by a filter may yield no row, so that needs a check. A test should tick rows out of order and expect position 0 to be the lowest source row, and confirm that clearing leaves nothing ticked.